Wrapper equality across the Autodesk.Max wrappers decides that two objects are equal by comparing hash codes. Two distinct native objects whose hash codes collide are then reported as equal, which can corrupt lookups, deduplication and identity checks in user scripts and plugins. Equality should mean that both wrappers refer to the same native object, and two separate wrappers over one native object should still compare equal.

Today each typed Equals overload returns false for null and otherwise compares this.GetHashCode() with the hash code of the other's IImplementable.Implementation. The comments say the hash comes from the native address, so equal addresses do give equal hashes. The reverse does not hold: a hash is narrower than a pointer, or may be folded, so different addresses can collide and still count as equal. I want to compare what the hash is derived from, which is the native pointer itself. I cast this to INativeObject and compare its NativePointer with the other Implementation's, reached through an "as" cast and a null-conditional. That way an Implementation that is not an INativeObject yields null, and the comparison is false instead of throwing.

The same pattern appears in many wrapper files, including partial classes like IView, Output, Pipe, ICamera and Fragment. I need to change all of them together, keeping any byte/U1 return shapes as they are. GetHashCode can stay as it is, since equal pointers still give equal hashes. A test should pin down three cases: two wrappers over one native object are equal, wrappers whose hash codes collide but whose pointers differ are not equal, and null returns false.